An aim drill round does not record how long the bot spends outside its zone or how far past the rim it gets. These new per-round figures must start at zero every round so that a previous round's values never carry into the next round's result.

The round-start reset zeroes the integer tallies (Shots, Hits, Heads, HeadHits, Misses, Streak, Total, LiveTicks, FireTicks) in one chained assignment and then Damage as a float in its own assignment. It also clears the waiting queues and ends the chain streak. I am adding two trackers in the zone check. OutTicks counts every tick the bot's horizontal distance from the zone centre exceeds reach. OutMost keeps the largest such overshoot. The existing 400-unit slack still decides when the bot is sent back to Staging. Because both trackers only accumulate, leaving them out of this reset would let a previous round's ticks and maximum distance leak into the new result.

The simplest fix follows the existing pattern. I will append OutTicks to the integer chain and chain OutMost with Damage, since both are floats. Resetting OutMost to 0 works because it is only raised through MathF.Max with positive overshoots. Separately, the damage-message path now also counts HeadHits and Damage. The tracking-drill test checks that one head hit shows a 100% head share (Shots) on the end screen. Probably a second-round check would also confirm that out-of-zone stats start from zero.